Three problems in the main window need fixing. Clicking Printer on the menu bar opens the print-template editor straight away instead of just showing the Printer menu, so Print Documents and the other print items are awkward to reach. Ticking Customer Inactive with the mouse does not leave the box ticked, so a customer cannot be deactivated by clicking it and then saving. Date boxes are too narrow for the long date format, so dates are cut off. Wanted: Printer opens its menu, and the template editor has its own "Print Templates" item inside that menu. A click deactivates the customer. Every date is shown in full.

Right now the menu bar's Printer entry is toolStripMenuItemPrinter. It holds the drop-down (Print Documents, Print Current, Print Setup, the label items and separators) and it also has toolStripMenuItemPrinter_Click wired to it. So a click on the top-level entry runs the template-editor handler as well as opening the drop-down. One item is doing two jobs, and that is the cause. I could guard inside the click handler, but a menu-bar header that opens a dialog is odd anyway. The cleaner fix is a new top-level toolStripMenuItemMainPrinter, captioned "Printer", that owns the drop-down. toolStripMenuItemPrinter moves to the end of that drop-down, after toolStripSeparator26, with the caption "Print Templates", and it keeps its existing Click handler.

I am keeping the old field name on the template item rather than renaming it. Code that enables or disables toolStripMenuItemPrinter for the print-template right then keeps working, and now it only affects the template item. Before, the same code probably greyed out the whole Printer menu, Print Documents included. Other code still needs a look. The menu strip's item-clicked logic probably compares the clicked item against toolStripMenuItemPrinter to set the print items for what is loaded, and that comparison must now use the new header. The field declaration also has to be added next to the others.

Customer Inactive has a MouseClick handler, checkBoxCustomerInactive_MouseClick, which asks the user and sets the box itself. The box also has AutoCheck on by default, so the control's own Click flips it first and the handler runs after that. The two probably fight: the handler sees the state already flipped and undoes it or asks the wrong question, and the box does not end up ticked. I will set AutoCheck to false so that only the handler decides the state. One case to check: the EnabledChanged handler and any code that sets Checked directly from data should be unaffected, because AutoCheck only governs user clicks.

The date pickers were sized 100, 120, 130 or 140 wide, which is fine for a short date but clips the theme's long date. I am widening all the single pickers to 165: ticket date, finalised, note date, main ticket date, follow-up, finalised, cancel-confirm, document and agreement. The search range pickers go to 180, and the ticket search "to" label and picker shift right by 50 so they do not overlap. The "from" picker starts at 80 and now ends at 260, and the label starts at 265, so there is no overlap. Some pickers sit at large x positions, such as 761 for main ticket finalised, so I should check visually that nothing runs past its group box. The other form with the search range gets the same treatment.

I rejected shrinking the date format because the theme wants the long date. The widths stay fixed rather than auto-sized to keep the layout predictable.

Tests should pin down the following. A simulated Click followed by MouseClick on Customer Inactive leaves it checked, and saving with Yes stores Inactivated. The Printer header sits in menuStrip, a click on it does not show PrintForm, Print Documents opens PrintBillForm, and the template item opens PrintForm and has the Printer header as its OwnerItem. Without the print-template right, only the template item is disabled. The existing test that raises OnItemClicked on the menu strip must now pass the new header item.